The tag sync client has several small bugs that leave local state out of step with the server. A successful tag update can re-write the sync mapping even when the server id equals the local id. A single deleted member that is also live is still sent as deleted. The out-of-sync check returns "unknown" when a row has already proven the tag out of sync. The person e-mail lookup matches the local id against the server id. Each of these should behave correctly so that tag synchronisation reports and sends accurate data.

There are four separate faults in the tag sync paths. After UpdateTag succeeds, the code always calls DataHelper.SetSynchInfo("tags", ID, SynchID.Value), even when SynchID.Value equals ID. That write is redundant and probably records a bogus mapping, so I only call it when the two ids differ. The public overload calls SetSynched(ID, null), and its comment says this clears the stored server id. My reading is that null only marks the row synched and keeps the server id. I'll fix the comment to say that and leave the call as it is.

The deleted-members cleanup is guarded by deletedItems_.Count > 1. With exactly one deleted entry the loop never runs, so an id that is both live and deleted goes out as deleted. Changing the guard to > 0 runs the same filter for one entry. Sorting a single item is harmless, and the duplicate check simply has nothing to compare with. The existing caveat still holds: BinarySearch on items_ is only reliable when the live list is sorted, and that needs a look separately.

In the sync-state check, `if (Enough) return null;` runs before `if (ret.HasValue && !ret.Value) return false;`. So when the reader loop has already found ret false and also set Enough, the caller gets "unknown" instead of "not synched". Swapping the order lets a definite false win. The e-mail query compares [id] to SynchID, which mixes a server id with a local key. Comparing [id] to ID and [synchid] to SynchID fixes that. The SynchID <= 0 early return stays as it is.

Tests should pin down several cases. A tag whose server id equals its local id should not get a sync-info write. A single deleted member that is also live should be dropped from the deleted list. A tag with a known-false row and Enough set should return false. The e-mail lookup should find a person by local id.